The stock adjustment dialog builds its SQL by pasting values straight into the query text. This covers the document id and branch when loading a document, and the ref no, memo, date, user name, item names, line memos and amounts when saving one.

A memo or item name with an apostrophe can break the save. Dates and decimals depend on how they happen to be formatted as text. The dialog also behaves differently from the other stock dialogs, which now pass their values separately.

Loading and saving an adjustment should send every value as a typed parameter, so any text the user types is stored exactly as entered.

Today `DispDetail` loads the header and detail rows with one batch through `mdSqlComm.mdSQLFillData`. It concatenates `_nId` and `_nRefBchid` into both statements.

The save routine builds a long T-SQL batch in `szSQL`. It takes an app lock, reads the prefix and running number from TDocPrefix, and computes the next `@stoadthdrid`. It then inserts the header and one detail row per grid line, adds stock transactions, bumps the running number and selects the new id. It runs everything through `mdSqlComm.mdSQLTransEndRet`. Literal values reach the text through `mdDBUtil.mdDBInstString` with its last argument `False`, which probably means "format this value as a literal". Expressions such as `@stoadthdrid` are passed with `True`, meaning raw text.

The trouble is that user-entered strings go into the text. These are `txtRefNo`, `txtMemo`, and each row's `stoadtdtlItemName` and `stoadtdtlMemo`. Dates, decimals and `glUsrName` go in the same way, so correctness rests on quoting and culture-dependent formatting rather than on the driver.

The sibling dialogs for deposit, branch stock transfer and sales invoice are being moved to `mdSQLFillParam`, and to a `List(Of Object)` collected via `mdSQLAddParam`. I want this dialog to match them. I'd rather not add more escaping inside `mdDBInstString`, because it would still leave dates and numbers as text.

For `DispDetail` the change is simple. Named `@id` and `@bchid` are used in both statements of the batch, and the values are passed once to `mdSQLFillParam`.

The save batch is built incrementally, so named fixed parameters don't fit. Instead I keep one `aParam` list for the whole batch. Each value goes through `mdSQLAddParam`, which I expect to append the value and return a placeholder name. Because the placeholder is an expression rather than a value, every affected `mdDBInstString` call flips its last argument to `True`. The same applies to `clsDBExec.SQLGetDocName` for `glUsrName`. The per-row `SET @stoitmid` gets the same treatment.

At the end I call `mdSQLTransEndRetParam(szSQL, aParam.ToArray)`, and the existing `TypeOf oRet Is Integer` check stays as is. Adding `gnBchid` or `nDocid` several times creates duplicate parameters. That is harmless and keeps the call sites uniform.

There are a few edge cases. The parameter count grows with the number of grid lines, since each row adds eight or so values. A very large adjustment could approach the server's parameter cap, which I should keep in mind.

Passing `dpDocDate.Value.Date` as a `Date` object means the column gets a real date, not a string. `decQty`, `decUnit` and the rounded line amount travel as `Decimal`.

Empty memo or ref-no strings should still insert as empty strings, the same as before. The expression for `stoadthdrRefDocNo` stays raw, because it is built from batch variables.

Some calls still format values themselves. `clsCommon.GetStoTransLastID` still has its result pasted into the text, and `clsStoTrans.InsertStoTrans` still receives `gnBchid`, the quantities and the `ktnid` directly. I need to check how those helpers render their values. They may need the same parameter list threaded through, like `AddTrn` in the deposit dialog now takes `aParam`.

For testing, I would save an adjustment whose memo, ref no, item name and line memo contain apostrophes and non-Latin text. Reopening it should show them unchanged. A save under a non-English regional setting should keep the document date and the decimal quantities exact. A save with several lines should check that each line's index, quantity, unit, line amount and stock transaction are correct. It should also check that the returned id is positive and that the running number advances by one.